The MDF-e batch model turns its schema version string into a version value through a helper, Holder340.ConverteVersao, whose name is unclear. Other MDF-e classes do the same job by other routes, so a given string can be accepted in one place and rejected in another. Every MDF-e class should convert the version through one shared conversion that throws for any version string it does not know. A caller should also be able to add a manifest object to a batch and have it serialized without casting it first.

This class converts the version string in three places: once in the constructor, where the result feeds a switch, and twice in addEnviMDFe, where the result must equal versaoMDFeSefazSchema.versaoPL_100a before MDFeSefaz is assigned to the MDFE member of oEnviMDFe. All three calls go through Holder340.ConverteVersao. A sibling model calls the same helper, and the event model uses a ToVersaoMDFeSefazSchema extension instead. With more than one conversion path, I cannot be sure they agree on which strings are valid. A single static method, MDFeEnumerators.VersaoSchemaParaVersaoMDFeSefazSchema, matches the string against label 0 of each enum member and throws ExceptionSW with MDFeStrings.VersaoSchemaNaoImplementada for anything else. I route all three call sites here through it. Adding a version later then means adding an enum member with its description, and no helper has to be kept in step.

The parameter of addEnviMDFe changes from object to dynamic. The body already writes to oEnviMDFe through dynamic, but the late-bound assignment binds MDFeSefaz by its static type, so an object parameter cannot be assigned to the MDFE member and a dynamic one can. The change matters in that assignment, and a caller can pass mdfe.MDFe or a typed TMDFe directly. The comments on the constructor and addEnviMDFe still hold: the raw version is kept even when it is rejected, nothing happens when oEnviMDFe is null, and the branch that assigns a new TMDFe is immediately overwritten by MDFeSefaz. I leave that overwrite as it is.

Once this is in place, a test should confirm three things. "PL_MDFe_100a" converts to versaoPL_100a. An unknown string throws ExceptionSW from the batch constructor. A batch built with a valid version and given one manifest through addEnviMDFe serializes with that manifest's cMDF value.